The application code under Jallavik.Macchine.App refers to the data-access library with the short prefix "DataObjects.Library…". This works only as long as no other namespace or type called DataObjects sits closer in the lookup path. The project is growing, and that assumption is fragile: a nearer DataObjects would make these references fail to compile or point at the wrong thing. Every reference to the library's factory, commands, interfaces and enums in this file should always mean the Jallavik data-access library, whatever namespaces are added later. Runtime behaviour must stay exactly the same.

This file is declared inside Namespace Global.Jallavik.Macchine.App. Every use of the data-access library in it is written relative to that namespace: "DataObjects.Library.Interfaces.IFactoryConsumer", "DataObjects.Library.DataObjectCommand", "DataObjects.Library.DataObjectFactory", "DataObjects.Library.Enums.enKeyType". VB resolves the leading "DataObjects" by walking outward from Jallavik.Macchine.App and then through the project imports. Today it presumably lands on Jallavik.DataObjects. The name depends entirely on nothing called DataObjects existing at Jallavik.Macchine.App or Jallavik.Macchine, or coming in through an import. If one appears, the compiler either reports that Library is not a member, or it quietly binds to a different type. I'd rather not leave that to chance.

The fix is to anchor every such reference at the root with Global.Jallavik.DataObjects.Library… so resolution no longer depends on the enclosing namespaces. I considered adding an Imports alias at the top of the file instead. It would be shorter, but it adds one more name that can itself collide. It would also leave this file using a different spelling from the other files being touched, such as UserMan and the window manager, which take the fully rooted form. A project-level import would have the same lookup problem as today's partial name. Writing out the rooted name is verbose but unambiguous, and it matches how the file already names its own namespace.

The places to cover in this file are these. The SearchConsumer property's type and its Friend setter parameter. The UserMan InitCompletedDelegate lambda, which creates the "Queries" data object and the nested CountAzienda, CountProgetto and CountMacchina commands. The ExecutedCommandDelegate lambda's parameter type, CancelEventArgs(Of DataObjectCommand). The global configuration load that builds a DataObjectFactory for "cemfu.sqlclient", runs "FillGlobal" and casts the key type through CType(1, enKeyType). And the UtenteConfigurazione update block that runs the "SetDemoDate" command. The generic arguments inside CType and CancelEventArgs need the same treatment as the plain declarations. Otherwise one stray partial name keeps the file exposed.

The lambda signatures are the delicate part. ExecutedCommandDelegate is declared on UserMan as a UserManExecutedCommandEventHandler over CancelEventArgs(Of DataObjectCommand). The lambda's parameter type has to be the very same type or the assignment won't convert. UserMan is being requalified the same way, so after both edits the two sides name the identical Global.Jallavik type. I should still check that no other assignment of these delegates elsewhere keeps a partial name that resolves differently. SearchConsumer's type also has to stay compatible with whatever is assigned to it, probably a UserMan or other IFactoryConsumer implementer. The window manager's OpenPerfDelete takes the same rooted interface, so those call paths should line up.

Nothing about behaviour should move. The nesting of the counts stays as it is: CountProgetto is queried only when CountAzienda is non-zero, and CountMacchina only when CountProgetto is non-zero. The GlobalObject keys, the command names and table lists, ClearBeforeFill, and the CBool of the update command's ReturnValue are all untouched. Beyond this file, any other file under Jallavik.Macchine that still writes the short DataObjects prefix carries the same risk and probably wants the same change. I'd search the solution for it.

For testing, the real check is that the solution compiles cleanly. Ideally that includes a scratch namespace named DataObjects declared under Jallavik.Macchine, to prove the references no longer bind to it. After that, a smoke run should show GlobalObject holding CountAzienda, CountProgetto and CountMacchina as before, and the global configuration filling dsglobal as it did.